The code that places RankUnit next to the total rank number has a redundant cast to float on the number's Width. It adds clutter and may draw analyzer warnings. Remove these unnecessary casts without moving the unit sprite at all.

Right now RankUnit's x is the TotalRankValue number's local x, plus its Width, plus half the unit sprite's width. Width is explicitly cast to float before the sum. Width is probably an int, like the width AtlasNumber computes. The left operand, transform.localPosition.x, is already a float, and evaluation runs left to right, so the int is promoted anyway. The cast does nothing.

I'll drop only the cast and leave the expression's structure as it is. m_Sprites["RankUnit"].width / 2 still uses integer division, with or without the cast. I'm not touching it here, because changing it would move sprites with odd widths. Each cast elsewhere needs its own check. A cast that sits inside or before a division can change the result when it goes. A test should confirm that with number x 10, width 40 and unit width 20, RankUnit still lands at x 60.